When a client asks the engine to register the station and also gives it a new station name, the registration result from the central server sometimes does not stick. A refused registration can still show as registered. The stored state should always match the server's reply.

Right now the engine sends the register request first. Only afterwards does it check whether `m_objGlobalSettings.UserGivenStationName` differs from the given name. If it does, it builds a new `GlobalSettings`, saves it and refreshes. The reply can come back and have its registration state stored while that save is still in flight. The save then writes out a settings object that was probably filled before the reply, so it puts back the old state. A station that was registered and then refused can end up looking registered. I'm inferring that `Save` writes every field, which is worth confirming.

The simplest fix is to change the order: save the name first, then call `SendRegisterStationRequest`. Nothing from the reply can exist before the request is sent, so the save has nothing to overwrite. A lock, or saving only the name field, would touch the settings class and more code than this needs. The path where the name is unchanged behaves the same as before.

A test should start from a Registered licence and send a register request with a different name. The server should refuse it, and the test should check that the refusal reaches the client and that the stored state is no longer Registered. That test also depends on messages from the central server connection still reaching the engine, which probably needs its own check.